Issue 65: when an extension removes a document through the extensions API and commits the transaction, the document may still be left behind in the app's file. A removal made through the API has to be persisted like any other committed change, so that the app stays consistent once it is saved and reopened.

The only change here is a new test in the modeler test class. It makes an app from TestApps.Core with a "Sales" module, adds an Enumeration named "Status", and saves it. It then wraps the module as an API IModule through ExtensionModel.Wrap, removes the document inside a committed transaction, and checks two things. First, the document is gone from module.GetDocuments(false, true). Second, the database reached through IDatabaseManager.Do on app.Project.FilePath reports that UnitExists is false for it. I check both because the in-memory model can drop the document while the stored unit is never deleted. That gap is the bug the issue describes.

The tests run headless, and in that mode the model transaction writes to the app's database itself. The commit path therefore has to handle deletions as well as additions and edits. Whether it already does that for removed documents still needs a look. The test saves the document up front so that a unit really exists in the database before removal, otherwise the storage check would pass trivially.